The logic editor's loading code has several misspellings in identifiers. A private initialization method is spelled "Inital…", the loop variables for jump address entries are called "jumpAdress", and nearby code has names like "targerPoints" and "LanguageDependend". They make the code harder to search, read and review, and they tend to spread when people copy them. The identifiers we own should be spelled correctly, with no change to how configurations load, how jump addresses are mapped on partial imports, or how panes are reloaded. The external configuration schema's property names stay as they are.

The editor's load path has two relevant places. The first walks `jumpAddressList` and, for each `JumpAddressExType`, scans `DestAddress` for an entry whose `Page`, `XInPos` and `YInPos` match the parent's page number and position. When it finds one, it sets `jumpAddressConnection.InstanceID` to that index. The second iterates `logicConfig.JumpAdressEx` to build a source `FloatingJumpAddress` and one destination per `DestAddress` entry. It uses the mapped label and page numbers on a partial import and the stored ones otherwise. Both loops call the loop variable `jumpAdress`. The setup for a full load sits in a private method called `InitalizeLogicEditorForCreateConfig`. It is called only when `itemList` is null and the load is not a partial import.

Nothing here is broken at runtime. The problem is spelling. A search for "jumpAddress" misses these loops even though the enclosing code already uses `jumpAddressList` and `jumpAddressConnection`, and a search for "Initialize" misses the setup method. The same misspellings appear elsewhere. The language-pane reload method is `ReloadInfragisticsLanguageDependendPanes`. The loop-detection helper has `targerPoints`, `floatingJumpAdress` and a parameter named `sourceJumpAdressList`, together with its doc comment. I want to fix all of these in one pass so the naming becomes consistent.

I'm limiting the scope to identifiers we own: locals, parameters and private methods. `logicConfig.JumpAdressEx` keeps its spelling. It is a property on the configuration type and probably tied to how configurations are serialized. Renaming it could change stored element names or break files that already exist, and it would ripple into other code that still needs a look. The label keys and the `mappedJumpAddresses` and `mappedPageNumbers` lookups stay exactly as they are. Only the variable that reads them changes name.

These are compile-time renames, so the main risks are name collisions and missed references. C# rejects a local whose name clashes with one in an enclosing scope. I need to confirm that neither enclosing method already declares a `jumpAddress`. The names nearby are `jumpAddressList`, `jumpAddressConnection`, `floatsrc`, `floatdest` and `mappedJumpAddresses`, and none of those collide. I also have to rename every use inside each loop body, including the parts of the second loop that run past the lines I'm touching, or the build will fail. Both renamed methods are private. Before treating the rename as contained, I still want to check for string-based references such as reflection, designer wiring or resources. The pane reload method has two call sites, one guarded by `Visible` and one by `_reloadLanguage`, and both need the new name.

In the loop-detection helper, the parameter rename has to reach the recursive call so the same list is still passed down. The `Add` and `Contains` calls on it have to keep working against the same instance. The German `<param>` tag needs the new parameter name so the documentation stays valid. I'm leaving the comment text alone.

There is no behaviour to add a test for, but the existing behaviour is worth pinning down. The build must succeed. A full load should clear the editor and use stored labels and page numbers. A partial import should leave existing content alone, give sources and destinations the free names from `GetFreeJumpAddressName`, and remap pages. A destination matching on page, X and Y should still set `InstanceID` to its index. Loop detection should still flag a path that reaches a jump address with the searched tag name. If current tests already cover these, running them unchanged is enough confirmation.